The shared collection-extension helpers lack a few common operations, so callers keep writing them by hand. They need a way to make a single value into a sequence, a way to walk an indexed list from last to first, and a way to hash an object array by calling it on the array itself.

The extensions class already has small sequence helpers. One of them appends a value by concatenating a one-element array. There is nothing to make a lone item into an enumerable, nothing to iterate an IList backwards, and nothing that lets an object array be hashed through the extension style. Callers probably build throwaway arrays, call Reverse(), or reach for HashCodeUtility.GetHashForObjects directly. I'll add three extensions. Yield will be a one-item iterator. CreateReverseIterator will count down from Count - 1 to 0 and index into the list on each step. The array hash will just forward to HashCodeUtility.

I'm choosing the indexed reverse loop over LINQ Reverse() because Reverse buffers the whole sequence, while reading by index does not. The cost is that the list is read as the loop runs, so any change to it during enumeration shows through. The doc comment says this.

Edge cases a test should pin down: an empty list yields nothing, Yield on null yields one null, and the array hash equals the direct HashCodeUtility result. I still need to check whether other files, such as the params object[] checker interface, are meant to use these helpers.